In the relocalization save area, the only cleanup button deletes the working directory. There is no way to clear the older directory that is probably left from a previous version of the component. Users have to find and delete it by hand in Explorer, which is slow and easy to get wrong. The save group needs a second, clearly separate cleanup control for that old directory. It should sit beside the existing one, look similar, and be visibly marked "old" so it is not confused with the working-directory delete.

The save group box gbRelocSave currently holds bReopenMatchlog, bSaveReloc and bDelWrkDirReloc. bDelWrkDirReloc has TabIndex 3 and is wired to bDelWrkDirReloc_Click. The group box starts with Enabled set to false, so every control in it stays inert until the form enables the group. The only delete action here targets the working directory. Clearing the old directory means leaving the app.

I could make the existing delete button remove both directories, but the two deletions serve different purposes. A user who only wants to discard the working copy should not lose the older one too. So I am adding a separate Button, bDelDirCompoOld, to gbRelocSave. It uses the same edit_clear_2_24 resource as its background image, centred, so it reads as another "clear" action. It gets the text "old" in a small Microsoft Sans Serif 6.75 font, aligned bottom-right, so the label sits in a corner without covering the icon. I am placing it at (129, 24) with a size of 34 by 40 and TabIndex 4, so keyboard order runs after the working-directory button. I still need to check that this spot does not overlap the existing buttons in the group. Because the button lives inside gbRelocSave, it is enabled and disabled together with the rest of the save controls, with no extra state handling.

The click is wired to bDelDirCompoOld_Click, which still has to be written in the form's code-behind. That handler has to find the old directory, do nothing or tell the user if it does not exist, and probably ask for confirmation before deleting, the way a destructive action should. It also needs to handle files that are locked or in use, and it must not touch the working directory. I also need to look at whether other UI state, such as file lists on the relocalization tabs, needs refreshing after the delete.

A test should confirm that clicking the button removes only the old directory and leaves the working directory alone. It should also confirm a missing old directory produces no exception, and that the button cannot be used while gbRelocSave is disabled.